The update notice that AutoDoorOpener logs when a newer version is available has the download address written straight into the message. The link should come from one shared, easily updated value, so that moving the download page needs only one edit and cannot leave a stale link.

When the online version check finds a newer release, the code prints a red-framed banner through MelonLogger.Msg. It shows the online version next to CURRENT_VERSION and then a "Download here:" line whose address is a literal inside the ANSI-coloured string. Because of that literal, the link lives apart from the other version metadata, and any other place that needs the same address would need its own copy.

I want to concatenate a DOWNLOAD_URL value into the message, the same way CURRENT_VERSION is already used in the line above. That means DOWNLOAD_URL has to exist in this class, probably next to CURRENT_VERSION, and it should hold exactly the address the banner shows today so the visible output does not change. The \u001b[38;5;81m colour escape stays in the string literal before the concatenation, so the link keeps its colour. A check should confirm that the banner line prints the escape, then the label, then the URL, with no extra spaces or missing characters.